Packet code has to spell out every detail when it sets up a packet or reads or writes its payload. Packet types come as a uint or an enum and need casting to int first. Offset 0 must be passed even though it is nearly always 0. This is noisy and easy to get wrong as packet definitions move around. Callers should be able to pass the type as it is and leave the offset out.

Right now csSocketData exposes InitPacket(int packetSize, int packetType) and offset-taking forms such as GetStructT<T>(0). Callers mostly hold packet ids as uint or as sP_PacketId enum values, and GetPacketType returns uint, so every call site casts to int. Reads always pass an explicit 0 offset. I want thin overloads that forward to the existing methods, so the size checks and marshalling stay in one place. InitPacket with uint casts to int. InitPacket with Enum goes through Convert.ToUInt32 and then to int, so enums with any underlying integer type work as long as the value fits in a uint. SetStruct(object) and GetStructT<T>() forward with offset 0. An edge case is an enum or uint value above int.MaxValue: the cast wraps, which matches what the manual casts at call sites probably already do.

Call sites such as the vendor code are also moving from csDefines-qualified names to bare sP_ names. Other uses still need a look so that overload resolution does not get ambiguous for int literals, which should still pick the int overload. A test should check that the uint, enum and int forms write the same packet type, and that the no-offset forms equal offset 0.